The animation interface has a property named Position, but every caller uses it to set how long an animation runs, in milliseconds. The name misleads readers and needs comments to explain it. It should be renamed so it plainly says "duration" everywhere, with no change in behaviour.

In this file the bounce-back logic builds an EasedAnimation when Value drops below MinValue or rises above MaxValue. It sets Position to 250 and leaves a comment explaining that Position becomes the end time in milliseconds. Elsewhere, EasedAnimation.Start falls back to Position when EndTimeMs is 0, and TimedAnimation compares elapsed time against Position. So the value is a length of time, not a place in the animation. The cause is naming, not logic. Renaming the member on IAnimation to Duration is clearer than adding more comments or a second alias property, which would leave two names for the same thing.

Because this is an interface member, every implementer and caller has to change together. That includes AnimationGroup, which pushes the value to every member; the null-guarding wrapper; the carousel, snapping, slide and refresh code; and the show and hide animations in CanvasControl. I also update comments that still say Position. The 250 ms values here stay the same. A test should check that a bounce still ends after the same time and still reaches MinValue or MaxValue.